Two defects in the binary order message code. A status byte of exactly 140 does not decode back to the status the packer shifted up by 10. Orders that compare equal get different hash codes, so dictionary and set lookups of orders fail. Both should round-trip and behave consistently.

The status unpacker returns codes below 50 as they are. It undoes the packer's +10 shift only when s > 140. A packed value of exactly 140, which is the shifted form of 130, therefore skips that branch. It falls into the later checks and is probably decoded as something other than the original status. Changing the bound to s >= 140 brings 140 into the shift branch, so it decodes to 130. That branch still runs before the s == 130 special case, which stays intact. A test should round-trip the boundary: 140 decodes to 130, and 130 still decodes to PartiallyCanceled.

GetHashCode currently returns base.GetHashCode(), but Equals compares ObjId and RealOrderId by value. Two equal orders can then land in different hash buckets. I will XOR the hashes of those two fields so the hash uses exactly what Equals uses, with no extra fields. I still need to check whether either field can be null, because calling GetHashCode on null would throw. A test should assert that equal orders have equal hashes and can be found in a HashSet.